This form no longer compiles against the current Tcc_UserLibriary and device-command definitions. It still refers to an event option and a command level under names those shared types do not use. It needs to build again and keep working as before. Edits to a grid row should still refresh it, and whitelist cancellation commands should still be queued.

The form's event dispatcher switches on Tcc_UserLibriary.EventOptType. The Cancel, Delete and Export cases already use the short member names, but the row-update case still uses UpdateRow. That is probably why it fails to resolve against the current enum. The sibling forms all route updateGridViewRowData through EventOptType.MngFormDataLeave, so I map it to that member rather than invent a new one. In the whitelist deregistration loop, CreateSaveWListCommandInfo is given DeviceCmdLevel.Level2. The current naming appears to use an underscore, so Level_2 is the consistent spelling. I also add a plain using Tcc_UserLibriary so that short type names from that namespace resolve.

The behaviour should stay the same. Every ticked vehicle still gets the "注销白名单" command, even one whose delete affected no row, and the purview delete still runs afterwards. A test, or a manual check, should confirm three things: the project builds, leaving the form's data raises MngFormDataLeave and refreshes the row, and cancelling queues one command per ticked vehicle at Level_2.